The protobuf read and write methods in our ClientServerCommon serializer classes guard every null test with a cast to object before comparing, as in `((object)(obj) == null)`. The pattern repeats many times per Read method and across several serializer files. It is noisy, hard to scan, and hides the actual logic. We want plain null comparisons everywhere these guards occur, with no change in behaviour. Instances should still be created lazily and noted with the reader. An empty message should still return a fresh instance. Unknown fields should still be kept.

Each Read method for Attribute, GrowthAttribute, Condition, CostSet, Cost, Reward and BreakthroughSetting works the same way. It loops over field headers. For each known field number it checks whether obj is still null. If it is, it creates a new instance, registers it through ProtoReader.NoteObject, and then assigns the field. Any other field number goes through the same guard and is passed to AppendExtensionData. After the loop a final guard makes sure an empty message still returns a new default instance. Every one of these guards is written `((object)(obj) == null)`. The extra parentheses and the cast add nothing a reader needs in order to follow the control flow.

The cast to object makes the comparison a reference comparison, so it bypasses any user-defined equality operator. That is the only thing it could change. Dropping it is equivalent if none of these types overloads operator == or !=. That is also true for the string and List locals the sibling serializers guard the same way. For string and List<T> I know the behaviour is unchanged. For the ClientServerCommon config types, and for nested ones such as TutorialConfig.Action, SixDoorsConfig.RankRewardSet and the MeltConfig types, I still need to check that they declare no equality operator overloads. If one does, the plain form would call it with a null argument, and I would leave that guard cast.

The code offers a few alternatives. I could use `is null`, which keeps reference semantics whatever the type defines. But that pattern syntax depends on the project's language version, which I have not checked, and it is less uniform with the rest of the codebase. I could also collapse the repeated create-and-note blocks into a helper. That is a larger restructuring of hot deserialization paths, and it is not what this task asks for. The smallest change is to write `obj == null` and leave every surrounding statement exactly as it is.

I will not touch the `(IExtensible)(object)obj` casts passed to AppendExtensionData. Those are conversions rather than comparisons, and removing them is a separate question. Field numbers, assignment order, the NoteObject calls, and the loops over repeated fields using TryReadFieldHeader all stay the same. The same cast-before-null idiom appears in the write-side guards for nested sub-messages. It also appears in the string guards around ReadString and in the switch-based readers in ClientCommon_c1 and ClientCommon_c2. All of those should be changed together so the style is consistent, with the same operator-overload check applied to each type involved.

For edge cases, behaviour has to stay identical in several situations. The first is a message with no fields, which must still yield a non-null instance noted once. The second is a message whose first field is unknown, where the instance must be created before AppendExtensionData receives it. The third is repeated occurrences of a scalar field, where the last value wins. The fourth is a null nested object on write, which must emit no header at all. On read, its absence must leave the existing value in place. When a caller passes in an existing obj, every guard is false and no second instance should be created or noted.

Tests should round-trip each affected type. They should cover an empty payload and assert that the result is non-null with default values. They should cover a fully populated payload, one carrying an unknown field number, checking that it survives a write after the read, and one with a null nested sub-message, checking that it is skipped. Merging into a pre-existing instance should keep the same reference.